When registration fails because the user object can't be built from the input (for example, an invalid username), the register call just returns silently, and the failure is logged only when debugging is on. Callers waiting on the register-failed event never learn that registration stopped. That failure should raise the event so the UI can react.

Right now the register method wraps builder.Build() in a try/catch. On an exception it logs "REGISTER {0}" only when bDebug is set and then returns. No event fires, so listeners for userRegisterFailedEvent see nothing happen. Bad input such as an invalid username leaves the caller hanging. The missing email or phone check is different. It happens earlier, it's documented as logging and returning with no failure event, and I'm leaving it that way.

The fix is to invoke userRegisterFailedEvent in the catch block before returning. I'll null-check it first, since nobody may be subscribed, which is probably how this event is raised elsewhere in the class. The debug-only logging stays the same. I'll update the summary and the inline comment so they no longer say a build failure raises no event. A test should make Build throw (e.g. with an invalid username), assert the failed event fires exactly once and the registered event never fires, and confirm that no exception escapes when nothing is subscribed.